In the annual analysis screen and the components picker, the component group dropdown (cmbGrupy on frmSkladnikiList) opens with blank rows: entries such as "Dodatki" are not drawn at all. Users cannot see or choose a group, so each group name needs to be visible in its row.

The group combo is owner-drawn. Each row's text is drawn into a rectangle as tall as ItemHeight, using a StringFormat with the LineLimit flag. LineLimit keeps only whole lines that fit in the layout rectangle. When a line of the combo's font is taller than the row, nothing fits, so nothing is drawn. With rows of 13 pixels that is exactly what happens. I can fix this either by dropping LineLimit from the format or by making the rows tall enough for the font. Dropping the flag could clip descenders. Raising ItemHeight to at least the font's line height keeps whole lines and matches what the drawing code clearly expects. The drawing routine and the item height setup probably both live in the form's designer or load code, and that still needs a look.

The test should build the form, find cmbGrupy, and draw "Dodatki" with the combo's own font into a rectangle of its ItemHeight using LineLimit, exactly as the row drawing does. Then it scans the top 30 rows of a 100-pixel-wide bitmap and asserts that some pixel has nonzero alpha. That pins the real constraint: a row must be tall enough that LineLimit still renders the text.